Two things go wrong in the substance input flow. When a substance is edited in place, the mixture editor opens without the substance's identity or constituents, because the reverse-generated mixture is computed and then thrown away. Also, the "Search by SMARTs" result picker and the chemical-list picker used when defining a substance are opened by blocking on the UI dispatcher from inside async code. In-place editing should open with the current substance's mixture filled in. Both pickers should be awaited like the rest of the flow, and cancelling either one should still abort the operation.

In the Edit_In_Place branch, the code awaits Task.Run over ReverseGenerator.GetMixtureFromSubstance(currentSubstance) but never assigns the result. The local mixture therefore stays at whatever it held before, and the editor starts without the substance's data. The fix is to assign the awaited result to mixture. I route it through a helper, GetMixtureFromChemical, which can probably build the editor's Mixture model with the substance's CAS, names, SMILES and constituents (the new ToMixture extension on SubstanceInfo does that mapping). It still runs on a worker thread. I need to check that the later InputSubstance construction reads mixture and not something recomputed.

Both picker sites use Application.Current.Dispatcher.Invoke with methods that report back through out parameters, and out parameters cannot cross an await. The SMARTS site calls SelectChemicalList with out selectedIndexes and out dialogOpened. The define-substance site calls SelectChemicals with DefineSubstanceChemListActivity and a long list of positional arguments, then checks both a bool and the result. I replace both calls with one awaited SelectChemicalListAsync that returns a selection object, or null on cancel, and exposes SelectedIndexes. That fits the async methods and lets one helper serve both callers.

For SMARTS, dialogOpened becomes selection != null and selectedIndexes is read with ?., so a cancel still hits the existing early return null. I pass result.ChemicalStatuses directly instead of a projection; whether its type matches what the helper takes still needs a look. The define-substance site now returns null only on a null result, so the helper has to return null for every non-OK close. Tests should cover three things: in-place editing yields a mixture with the substance's constituents, cancelling either picker returns null, and a SMARTS selection passes the chosen indexes through.